The scroll wrap content component offers a choice between laying items out horizontally and vertically, but our scroll lists probably only ever need the horizontal layout. The vertical path adds branches to positioning, range calculation and centering, and it puts a layout option in the inspector that designers may pick and then find untested. I want the component to support only a left-to-right horizontal layout, with no layout choice in the inspector, so that it is simpler to reason about and easier to maintain.

Right now SUIWrapContent has an Arrangement enum and a public arrangement field, defaulting to Horizontal, and an IsHorizontal property that the code checks in several places. ItemStep returns itemSize.x or itemSize.y. GetAxisValue returns localPos.x, or -localPos.y so that "down" counts as positive. The centering routine zeroes offset.y or offset.x before it starts SpringPanel. _GetItemPosByIndex places item index at index * itemSize.x along x, or at -index * itemSize.y along y. Every one of these is a two-way fork, and I believe only the horizontal side is used.

I intend to delete the enum, the field and IsHorizontal, and keep only the horizontal side of each fork. ItemStep becomes itemSize.x. GetAxisValue returns localPos.x. Centering always zeroes offset.y, and it still zeroes offset.z. Item positions become (index * itemSize.x, 0, 0). I could hide the field in the inspector and leave the vertical branches in place, but that keeps code that nobody exercises, so removing it is cleaner. itemSize stays a Vector2 and its y value just stops affecting stepping. I still need to check whether itemSize.y is read anywhere else.

The main risk is serialized data. Any prefab or scene that set arrangement to Vertical will lose that value without any warning and will lay its items out horizontally after this. I need to search the assets for such cases before I go ahead. I also need to confirm that nothing else in the file or the project refers to IsHorizontal or to the enum, or it will not compile. A test should check that each item's local position is index times itemSize.x with y at 0, that the visible index range follows the x coordinate, and that centering on an item moves the panel only along x.